Calling CreateDataBase with the current root password should leave root with whatever password GlobalVars holds, not just the default one. Today the tests only check the case where the two passwords match. A different configured password needs a test too, or the app's own settings may stop connecting after setup.

CreateDataBase connects to the mysql schema as root using the password it is given. The existing test notes that the first run leaves root's password at GlobalVars.theDBPassword, but there the passed password and GlobalVars are the same value. That cannot tell whether root really takes the configured password or just keeps the one it already had. I want a case where they differ. I set GlobalVars.theDBPassword to "other", call CreateDataBase with the saved original password, and assert that TestConnection as root succeeds with "other". The password-related code in the other file is also changing, with single quotes now doubled in connection strings, so this is a good time to pin the behaviour down.

The hard part is cleanup. If root is left on "other", every later test that uses the real password fails. So I save the original password before the try. In finally, if GlobalVars no longer matches it, I restore GlobalVars and run CreateDataBase again, logging in with "other", so root gets the original password back. ResetConnections still runs afterwards.